The site-stats report mail sent by send_mail does not go out properly. Its From is a display name, not an address. The report.html attachment is not attached correctly. The SMTP port configured for the application is never used. The weekly statistics report needs to reach recipients.

Today send_mail builds a System.Web.Mail.MailMessage with From set to the plain text "iChange Reports". That is not a mail address, so the SMTP server will probably reject it or mangle it. The report file is passed to Attachments.Add as a bare path string. That collection expects MailAttachment objects, so the attachment probably fails when it is sent rather than being attached. Only SmtpMail.SmtpServer is set from Application("smtpserver"), so a non-default port configured in Application("smtpserverport") is ignored.

I'll set From to sTo, because it is the only real address this code has, and wrap the mapped report path in a New MailAttachment. System.Web.Mail has no port property, so I'll set the CDO smtpserverport field on the message, the same way the MJmail sender and send2 do. A test should check that the mail arrives through the configured port with report.html attached.